The per-user cache helper breaks under concurrent requests. Several requests for the same account, or one request sweeping every account while another writes, can hit the same plain dictionaries at once. That gives intermittent exceptions, "collection was modified" errors during the all-account clean-up loops, and values that silently go missing when two requests create an account's entry at the same moment. Separately, the culture taken from the browser's language list is saved to the account as-is, including quality weights like ";q=0.8" or tags the runtime cannot parse. Cache access should be consistent under load, and only a clean, valid culture name should be saved.

Today `GetValueByAccountIDAndKey`, `Store` and `Remove` follow the same check-then-act pattern. It reads `userCache[accountId]`, creates a new `Dictionary<string, object>` if the result is null, then reads or writes keys in it. Nothing coordinates those steps. Two threads can both see null, each create a dictionary, and the second assignment discards whatever the first stored. The inner dictionaries are ordinary `Dictionary` instances, which do not tolerate a writer running alongside readers or other writers. The sweeping methods make this worse: `RemoveAccountFromAll`, `RemoveUsersStartupAssignments` and `RemoveAllUserDataByKey` walk `userCache.AllKeys` and change each account's dictionary while other requests may be storing into those same dictionaries.

I'm going with one static, read-only lock object that guards both creating and using the per-account dictionaries. The tempting alternative is switching to `ConcurrentDictionary`. That would change the stored type, which other code that pulls these dictionaries out of `userCache` probably relies on. It also wouldn't fix the null-check-then-assign race on the outer cache, and it wouldn't give the sweeping loops a consistent view. A single coarse lock is blunt, but the work done under it is tiny dictionary operations, so contention should be small. One detail: in `Store` I keep `GetAccountId()` outside the lock, so whatever it does to resolve the account never runs while other requests are waiting. In `GetValueByAccountIDAndKey` I also read through the local `data` rather than indexing `userCache` a second time.

Some edge cases need care. The method near the end of the file that removes a list of keys fetches the account's dictionary and checks it for null before taking the lock. That's acceptable, because the dictionary reference itself doesn't change, and only the enumeration and removals need guarding. Monitor locks are reentrant, so if one guarded method ends up calling another on the same thread, it won't deadlock. I still need to look at the methods between the parts I'm touching, and at anything else in the project that reaches into `userCache`. Any unguarded path that mutates these dictionaries would undo the protection.

On culture: `UserLanguages` entries come straight from the Accept-Language header. They can carry a weight suffix, and the array can be empty, in which case `FirstOrDefault` returns null. I'll default that null to an empty string, take the part before the first ';', and trim it. Then I'll construct a `CultureInfo` to validate the name, catching `CultureNotFoundException` and clearing the name if it fails. An empty name doesn't throw, because it maps to the invariant culture, but it is also caught by the length check. `SetCurrentAccountCulture` is only called when a non-empty name survives. I need to make sure `System.Globalization` is imported in this file. I also need to check how the rest of this method uses `cultureName` when it ends up empty, since previously it may have held the raw header value.

Nothing outside this file should need to change. The public signatures stay the same and the lock is private.

Tests should run many parallel `Store` and `GetValueByAccountIDAndKey` calls for one account, mixed with `RemoveAllUserDataByKey` sweeps. They should pin down that no exception is thrown and that every key written by concurrent first-time stores is still present afterwards. For culture, "en-US;q=0.8" should be saved as "en-US", and a tag the runtime rejects should result in no call to `SetCurrentAccountCulture`. A request with an empty language list should also skip the call.